StoryController creates an empty chapter list in three places (the constructor and two unlock paths) by first storing it in a one-use local named temp. It is noise. The aim is that these spots read plainly, with no change to which chapters get entries.

In the constructor, StoryController puts a new List<int> into a local called temp and then assigns it to DicStory[1]. The two places that unlock the next chapter do the same for DicStory[nextChapterId], inside the check for whether dicStory already has that key. The local is never used again, so the simplest fix is to assign new List<int>() directly. I'm not adding a helper for the "add if missing" pattern. That would widen what is meant to be a pure readability tidy, in step with similar inlining and renaming in the other views.

Behaviour stays exactly the same. Each key gets a fresh empty list, and the ContainsKey guard is untouched. The guard reads dicStory while the write goes to DicStory, and that pair probably deserves its own look rather than a change here. There is no new logic, so the existing story-unlock behaviour is what any test should keep pinning: chapter 1 exists at start, and completing a chapter adds its ChapterUnlock id with an empty list.